The title page throws when it opens in a scene without a GameDataManager-tagged object, for example on first launch before any battle. It should open quietly in that case and offer no sharing popup, since there was no battle to share. Separately, the error dialogs shown when a server request fails print a literal yen sign followed by "n" where a line break is meant. They should put "status_code" on its own line.

ShowSharingViewIfNeeded calls GameObject.FindGameObjectWithTag("GameDataManager") and goes straight to GetComponent on the result. Its own summary admits it has no null check and needs the tagged object in the scene. When that object is missing, the title page throws as it opens. I could make a GameDataManager always exist, but the page's decision is simpler: no manager means no battle happened, so there is nothing to share. An early return when the lookup comes back null handles that. I'll rewrite the summary comment to say so. A test should untag the manager, load the Title scene, run briefly, and then assert that the title page exists and no "[exception]" line was logged.

The three error dialogs in the request coroutine build "Errorが発生しました.¥nstatus_code: " plus res.status_code. The ¥ is a yen sign, not a backslash, so C# does not read it as an escape. The dialog shows "¥n" as text instead of a newline. Probably the backslash was typed on a Japanese keyboard layout. I'll replace each one with a real "\n" escape, and fix all three sites together so they stay identical. The ranking test that matches the dialog text for status code 400 needs its expected string changed the same way, or it will keep asserting the broken text.